The config loaders in the client use numbered local names for each setting they read: setting1 through setting12 in the waybill field-label loader, setting1 through setting4 in the title loader, xml1 and onward in another, and a variable named atom in the scan config. Reading them means tracing each number back to the constant it came from, and a copy-paste slip, where one value is fetched and a different one is deserialized, is easy to miss in review. Each local should instead be named after the field it loads. Behaviour must stay exactly the same.

Today the field-label loader reads one server setting after another from `_serverSettingDB.Get` using `FieldNameConstants` IDs such as `WAYBILL_NUMBER_ID`, `WAYBILL_PICKUP_AT_STREET_ID` and on through `WAYBILL_PAY_TOTAL_ID`. For each one it checks that the result and its `Value` are not null, then deserializes the XML with `XmlDataClass.FromXml<FieldLabelConfig>` into a property such as `WaybillNumber`, `PickupAtStreet` or `Total`. The first local is called `setting` (it feeds `Status`), and the rest are `setting1` to `setting12`. The number carries no meaning. It is just the order of the blocks.

That is the whole problem. Each block repeats the name three times: in the declaration, in the null check and in the `FromXml` argument. With numbered names, a block that fetches `setting7` but reads `setting6.Value` compiles fine and only shows up as a wrong label at runtime. When the name says what the value is, such as `dueDateSetting` next to `DueDate`, a mismatch stands out on sight.

I'm keeping the renaming mechanical. Each local becomes the target property name in camelCase plus `Setting`. So `WaybillNumber` gets `waybillNumberSetting`, `Date` gets `dateSetting`, `Balance` gets `balanceSetting`, and so on. I derive the name from the property rather than the constant because the property is what the reader cares about. Where they differ, as with `WAYBILL_DATE_CREATED_ID` feeding `Date` or `WAYBILL_PAY_BALANCE_ID` feeding `Balance`, the property name is the shorter and clearer choice. The code also suggests a bigger refactor: a helper or a table pairing each ID with a setter, which would remove the repetition entirely. I'm not doing that here. It would change the control flow, it could touch how the name is reapplied after loading (a comment there says deserialized objects replace the defaults), and it would make the rename harder to review. A pure rename keeps every null check, every assignment and the order of the reads exactly as they are.

For edge cases, I need to make sure no new name collides with a member or another local in the same method. Names like `dateSetting` or `totalSetting` must not shadow a field. The first `setting` local stays untouched. Since the check is still `?.Value != null`, a missing row or a null value still leaves the existing default in place.

The same pattern exists in the sibling loaders, and I'll apply the same convention there so the codebase stays consistent. The title loader goes from `setting1`–`setting4` to `deliverToSetting`, `thirdPartySetting`, `parcelDetailsSetting` and `specialInstructionsSetting`. Another loader goes from `xml1`… to `startDateSetting`, `endDateSetting` and so on, and the scan config's `atom` becomes `format`. Other files in the same style probably need the same pass, and I still need to check them.

A test should confirm that nothing changed. Loading with each setting present should fill every property from its own ID, ideally with a distinct label per ID so that any crossed wiring fails. Loading with settings missing or with null values should keep the defaults. A full build is needed too, since any reference to a renamed local that I miss will fail to compile.